Staff picker combos built from the cached staff list should list every valid staff member when no finder is given. Today a missing finder is not allowed for. The plan-job tests also seed staff without marking them valid, so they would not appear in such lists.

In MyCombo職員情報_検索._AddCombo検索, every cached cデータ_ログイン is checked for an empty code, for Not s.IsYuko, and then with finder.isSatisfiedBy(s). That last call assumes a finder is always there, so passing none fails when the loop reaches its first valid staff member. I am choosing to treat a missing finder as "no extra filter" rather than requiring callers to build a permissive finder. So the finder test only runs when finder IsNot Nothing. The validity check and the _指定サービス種類 check stay as they are, and I am updating the summary to say this.

Because IsYuko still gates the list, test seed data has to mark staff as valid. In PlanJobTests.Start, and likewise in DailyJobTests, I am adding [有効フラグ] = '1' to the M_登録情報_職員 insert for S1. Without it, 山田 花子 is probably left out of any combo these jobs fill. A test should pin down that S1 appears in the list when no finder is passed.